Two problems in connection and match-timer handling. When a connection attempt succeeds, the fallback branch still runs: it clears IsConnectIngAnotherServer and queues a message buffer that should only follow a failed attempt. When the match countdown reaches zero, the timer thread ends by aborting itself instead of finishing normally.

In the connect callback, the first branch calls ReLoginServer() and the plain else catches everything else, including the case where success is true. That else clears IsConnectIngAnotherServer and builds a MessageBufferStruct, so a successful connect is treated like a failure. I'm narrowing it to else if (!success). I still need to check the exact condition on the first branch to be sure no failure path ends up with no branch taken. A test should confirm that a successful connect leaves the flag and the message queue untouched, while a failed one still resets the flag and queues the message.

The timer loop sleeps 1000 ms and, when GlobalClass.MatchLeftTime is 0, calls Abort() on GlobalClass.GameTime. That is most likely the thread running the loop, so it aborts itself. The catch logs the ThreadAbortException, but the runtime rethrows it at the end of the catch anyway. Clearing GlobalClass.GameTime and returning lets the thread exit cleanly with no exception or log noise. Code that checks GameTime for null should behave as before, though it's worth a look.